The battle does not play itself yet. Lane beasts stand where they spawn, and emptying a stage of wrecks does not move the game to the next stage, so a time attack never reaches its finish. A beast whose stamina runs out stays in its lane. Defence does not soften the damage a beast takes. A boss shot fired while another is still in flight means one of the two hits is lost. Hits pay gold only when a drop rolls. These need fixing so an idle run actually progresses and pays out, and each of these behaviours should be covered by tests.

Right now `SendDamageToBeast` subtracts the full amount from stamina and does nothing more once stamina reaches zero. `RequestReward` pays gold only through the drop roll, so a hit with a zero-ratio `RewardChance` leaves gold unchanged, and the existing test asserts exactly that. The boss test expects a single `ProjectilePlayer` anywhere under the boss's parent and a single hit's worth of damage. None of the tests here exercise beasts moving, stages clearing or the escape queue, because that behaviour does not exist yet.

The root need is a self-running battle loop. Beasts come onto the lane after a per-slot delay, walk up to attack range of their target wreck and fire at it. When every wreck is dead, the stage clears: the current stage goes up by one, the max clear stage is raised if needed, the new stage is saved, and any time attack gets a chance to finish. I want the stage-clear check to go through the same time-attack path that jumps use, flagged as a non-jump, rather than a separate finish check, so both kinds of change end a recording the same way. Gold per damage is paid out of each wreck's remaining gold. That way a wreck has paid its whole purse by the time it falls, and the drop roll stays as a bonus on top.

For the tests, I add a `clearAllWrecks` helper that sends overwhelming damage to every wreck and steps once. This lets the stage-clear logic be tested without waiting for beasts to grind through. The long end-to-end test still runs the real loop, but only on stage 1 with two lane slots. It pins down several things: the front beast is active while the back one waits, and the finders skip a waiting beast. After advancing, the front beast stands at the wreck's x minus its attack range and the back one has come on. The first wreck dies with no gold left. Later the stage is 2, the max clear is 1, at least 7000 gold has been earned, the wreck object is gone, and no exception is recorded. Restarting the world keeps stage 2, which shows the clear was saved.

The time-attack test covers an edge case: clearing from 600 with a max clear of 700 must not lower the max clear. Moving to 1200 must stop the recording and put the "Stages 601 to 1200 cleared in" text on the splash. The escape test drives the boss's animation events with raised power until the beast's stamina hits zero. It then checks the queue holds that beast's data, the beast is on standby and not findable, the ESC animation is on "Show", and there is one icon in the pool. After 10.5 seconds of recovery at a tenth of stamina a second, everything must be reversed.

A few edge cases need pinning. In the reward test, a tiny 0.01 damage still pays a gold, probably through rounding up. Damage far beyond the wreck's health pays only what is left and leaves `RemainGold` at zero. Defence level 4 must turn 12 damage into 10, so defence divides the damage rather than subtracting from it. Two boss shots fired 0.2 seconds apart must both land and leave the boss's own shot pool empty. This means boss shots need their own pool that can hold more than one projectile in flight.

Elsewhere, the projectile tests fire shots by hand. Once beasts act on their own and stages advance automatically, those tests would drift, so they need to disable the beast and the stage changer. The two renamed tests describe their widened scope.